The examination maintenance control still looks up several user-facing strings under resource key names that no longer match the ones the shared TeltaTec Strings resources use for this control. These are the delete-exam confirmation, the "no exam notes" validation error and the "select one" placeholder in the chief-complaint list. The other screens are being brought onto the agreed naming, and this control has to follow so the project builds and shows the right localized text. The dialog title should keep its current key.

Three places in this control read strings with the TCS_ExaminationMaintenanceControl_ prefix. Delete() uses one as the text of its OK/Cancel confirmation, and it returns early on Cancel. The save validation shows an error when cbChiefComplaint.SelectedIndex is 1 and tbNote is blank. SetList puts the select-one placeholder first in the chief-complaint list, before the rows from the DataTable. The sibling examination control reads the delete and no-notes text from OBDAVIO_ExaminationMaintenanceControl_ keys, and the title from TCS_ExaminationMaintenanceControl_MessageBox_Title. So the split in the Strings resource is probably OBDAVIO_ for the per-control message bodies and TCS_ for the titles. The TCS_ names used here for the bodies and the placeholder are probably stale and may not resolve at all.

I'm changing only the key names, not the surrounding logic. Each call keeps the same buttons, icon and flow. The title argument stays TCS_ExaminationMaintenanceControl_MessageBox_Title, in line with the other control. I could add new TCS_ aliases to the resource file instead, but that would leave two names for the same text. Matching what the sibling control already uses is simpler. I still need to check the Strings resource to confirm that the three OBDAVIO_ keys exist, including cbChiefComplaint_SelectOne, and that their translations are filled in.

Other files are being moved the other way for their titles and function messages, such as PatientFunctions and GaitScanFunctions moving to TCS_. The renaming has to be checked across the whole project. A build is the main test. Beyond that, check three behaviours: the delete confirmation shows the expected text and Cancel still aborts; an empty note with index 1 selected still blocks the save with the error; and SetList's first entry is the placeholder text.